The filter that strips logging handlers from the HTTP client builder has a misspelled local variable, scopeHanlders, and a Select projection that does nothing. Both make the code harder to read. The cleanup should leave the filter's behaviour unchanged, matching a wider naming tidy-up.

In ReplaceLoggingHttpMessageHandlerBuilderFilter, the code gathers every handler in builder.AdditionalHandlers that is a LoggingHttpMessageHandler or a LoggingScopeHttpMessageHandler. It copies them into a list with ToList and then removes each one from AdditionalHandlers. The copy matters, as the comments say, because removing items while enumerating the live collection throws "Collection was modified". The local holding that copy is misspelled as scopeHanlders. The Where clause is followed by Select(h => h), which is an identity projection and does no work.

I'll rename the variable to scopeHandlers and drop the identity Select. I must keep ToList, since it is what makes removal during the loop possible. The filtered set and the removal loop stay the same, so behaviour doesn't change. No new test is strictly needed. An existing test, if there is one, should still confirm that both logging handler types end up removed without an enumeration exception.